When a service request is built from its edit view model, a missing date crashes the conversion. If SRDate, StartDate or CompletionDate comes through as null instead of an empty string, building the model throws instead of leaving that date unset. A date that was never sent should be treated the same as an empty one: the nullable field stays null. This matters because clients that omit blank date fields should still be able to save a service request. Parsing of real date values must not change.

Today the constructor that copies from editVM turns each of the three date strings into a nullable DateTime. It checks only `!= ""`, so a null string passes the check and goes on to DateTime.ParseExact with the format "MM/dd/yyyy h:mm tt" and CultureInfo.InvariantCulture, and ParseExact throws on null. The comment above SRDate even notes this. StartDate and CompletionDate use the same pattern and have the same flaw. A null most likely reaches here when the client leaves out an optional date during binding.

The fix is to treat null and empty the same way, with string.IsNullOrEmpty as the guard in all three places. The format string and the invariant culture stay exactly as they are, so valid input parses as before. I thought about catching the exception or switching to TryParseExact. But that would also quietly swallow badly formatted dates. That is a wider change in behaviour than this task asks for. For now, a malformed non-empty string should still throw. Whitespace-only strings still reach ParseExact and fail. IsNullOrWhiteSpace would change that too, but I'm leaving it alone to keep the change narrow. The SRDate comment needs to be rewritten so it no longer describes the null crash. Its part about the invariant culture should stay.

Tests should construct from an edit VM where each of the three dates is null and check that the resulting properties are null without throwing. They should do the same for empty strings, and confirm that a value like "01/05/2024 3:30 PM" still parses to the expected DateTime. Other places that parse these strings with the same `!= ""` guard probably need a look too.